In the date functions (DATEADD and DATEDIFF), unit code 4 means Week, and any code not handled explicitly falls through to Day. The mapping should be the other way round: code 4 should mean Day, and the fallback should mean Week. Formulas that pass these codes then get the units they expect.

Both switch statements share the same unit mapping. Codes up to 3 cover Month and larger units. In DATEADD, case 4 adds 7 * number days and the default branch adds number days. In DATEDIFF, case 4 returns TotalDays / 7 and the default returns TotalDays. The cause is only the order of the last two branches. The arithmetic in each branch is correct, so I swap which branch has the Day body and which has the Week body, and I fix the comments to match. In DATEDIFF the timeSpan local is declared in the first of those branches and assigned again in the default. That structure still compiles after the swap, so I leave it alone.

This changes what existing formulas return. Any caller that passes 4 expecting weeks, or that relies on the default to get days, now gets different results. Other code that documents or builds these unit codes probably needs a look so it agrees. Tests should pin down that code 4 gives exact days in both functions, including fractional TotalDays in DATEDIFF. They should also check that an unlisted code gives weeks, for example that 14 days comes back as 2.